The in-game shop's Cash tab lists the wrong bundles. The test currently pins 10000 coins for NT$30 and 35000 for NT$100, and tapping the second item asks for com.richman.release.iap2. The tab should show the Market table's coin bundles (60000 for NT$150, 120000 for NT$290), and tapping the second should ask for iap4. Players should see and buy the real coin offers.

The market kinds in Const_Shop are numbered in first-use order. MARKET_GOLD_BUY is 2, but kind 2 is probably what the Market table and the shop list's product tab use for item tickets, so the Cash tab picks up those rows. That would explain why the store test expects 10000 and 35000 coins at NT$30 and NT$100 with product iap2. I am renumbering Const_Shop to follow Const_Market. GOLD_BUY becomes 5 (MARKET_GMONEY), CREDIT_CARD becomes 8 (MARKET_CREDITCARD), ITEM_TICKET becomes 2, and HOUSE_GOLD_BUY takes the free 1, while 3 stays reserved for item rows. I prefer this to keeping the old numbers and remapping the rows somewhere else, because then the shared kind values can't drift apart again.

In this store test, the first two entries of Container_Shop1 should then read 60000 at NT$150 and 120000 at NT$290. The wait key moves to 0001's price of NT$290. Clicking 0001 should name com.richman.release.iap4 in the bubble message. The rest of the test stays as it is: no store means the purchase isn't paid, and the top-bar balance stays at 5000. ShopListTests gets matching checks on its coin tab, all three bundles with amounts and prices and no fourth row. Any other code that compares against these constants still needs a look, since the values change underneath it.